When a download entry's size cannot be parsed, that row is dropped from the download list but stays in the status list, so the two no longer line up by index. Every entry should stay in the list, and stray handles should be released.

In the download listing loop, the size field is parsed inside a try whose catch does a `continue`. A malformed size therefore skips `glList_S2_Download.Items.Add(record)`, but the entry is already in `alStatus`. From that row on, list index and `alStatus` index point at different items, and anything that uses one index for both goes wrong. I would rather keep the row and let the failed size count as 0, so I drop the `continue` and leave the catch empty. Removing the entry from `alStatus` instead would also keep them aligned, but it would hide the item from the user. The comment needs updating to match. A test should feed a size like "abc" between valid rows and check that the list and `alStatus` have the same length and matching order, with the bad row in the totals as 0.

While here, I release handles that are never freed. The `Process` that launches ALU_Notify.exe gets disposed after `Start`, which frees our handle without affecting the child process. The `Graphics` from `picALU.Image` gets disposed too. Since I dispose it right after creation, I still need to check that `g` is not drawn with later in that method. Other files get similar cleanup around registry keys and the tray icon.